The dialog for enrolling a student in two subjects, one group from each grid, does not carry out the enrolment from its enrol button. It should refuse unless a group is marked in both grids. It should refuse if either group clashes with what the student already has, or if the two chosen groups clash with each other. It should apply the workshop rule, then write both enrolments. A refused write should show its message and refresh that grid's capacities. The package recorded for the enrolment is also read from the wrong grid column.

This form has two grids, dgv_confirmar and dgv_confirmar2. Clicking the check cell in either grid copies that row into per-grid fields by cell position: group, rpe, days, times, capacity, career, dates and modular, with clave_paquete shared by both grids. Nothing in this file turns those fields into an enrolment, so I need a b_inscribir_Click. It has no Handles clause, so I still need to check that the designer wires it to the button. The single-subject dialog already follows the right sequence in InscribirMateria: marked group, clash check against stored enrolment, workshop rule, Inserta_inscripcion_BD, then close. I mirror that sequence for two groups.

First, a group must be marked in each grid. I use Busca_Renglones_DataGridView_Marcados on both grids and show one warning if either is empty. For clashes with the stored enrolment, I call Verifica_Empalme once per grid with that grid's times, days, vigencias and modular flag, and join the two results. Checking only against stored enrolment would miss the case where the two new groups overlap each other. So I also compare every marked row of the first grid with every marked row of the second. A pair counts as a clash when the days share something, using Existe_Dias on cell 7. The hour relation from Existe_Horario_Empalmado must also be something other than ESTA_FUERA_HORAS, ESTA_ANTES_HORA_INICIAL or ESTA_DESPUES_HORA_FINAL. I pass it the bound DataRow of the first row and the second grid row, which is probably the same rule the stored-enrolment check uses. Any clash lists the group keys and stops the enrolment.

For workshops I use Busca_Materia_Taller with each revalidated key and its own DT_talleres table. When that holds, CASO_Inscripcion_TallerxRPE_Diferente must also pass, using that grid's rpe against DT_ultimo_taller_inscrito. Either failure stops silently, because that routine probably shows its own message. I use this form's existing workshop check rather than the validator class the hour dialog uses.

In this dialog both subjects revalidate clave_materia. So each write passes the grid's revalidated key as the subject and clave_materia in the revalidated slot, the reverse of the single-subject call. I get the calendar process and the log tramite once and loop over the two groups, each with its key, group, capacity, career and grid. If a write is refused, I show msgerror and call Validar_Cupos_Again for that subject and grid so the shown capacities are current, then exit. If both succeed, I show the success message, set edo_materia to 1 and bandera_inscribio to True, and close.

While tracing the fields the write depends on, I found that clave_paquete is read from cell 18 in both grid handlers. The package sits at position 19, so the enrolment would record the wrong value. I correct both reads and the position comment, which warns that adding a column shifts every index.

Tests should pin down the hour rule the pairwise check depends on. Groups that only touch, such as 7 to 9 against 9 to 11, come back as ESTA_DESPUES_HORA_FINAL or ESTA_ANTES_HORA_INICIAL and must not count as a clash. Equal, nested and partly overlapping ranges must count. The day test must also gate the result, so the same hours on different days do not clash. I also want a check that the package comes from cell 19.